Facebook login in the Diamond Dash social service has two problems. It requests its default permissions as one malformed comma-joined entry instead of three distinct permissions. Also, if SDK initialization fails, the Initialize coroutine hangs forever. It should finish either way so callers can detect the failure and move on.

Right now DefaultPermissions is a List<string> with a single element, "public_profile, email, user_friends". Any login call that takes a permission list probably treats that as one permission name, which is not a valid scope. The comment even documents this. I'll split it into three entries and update the comment to match.

Initialize ends with a WaitUntil on InitializationState == Initialized. Its own comment says that on failure the state becomes NotInitialized, so the condition never becomes true and the coroutine never completes. Callers awaiting it hang. I'll wait until the state is no longer Initializing instead. Success and failure then both end the wait, and callers can inspect InitializationState afterward. This assumes the state is actually set to Initializing before the wait. If it were still NotInitialized at that point, the wait would end immediately, so I should check the earlier part of Initialize. Tests should cover that a failed init lets the coroutine finish with state NotInitialized, and that a login requests exactly three separate permissions.